The language selection screen lays out its language buttons in two columns centred on a point, with seven rows on the left and six on the right. The buttons do not always line up cleanly: the gaps between rows can come out uneven and the two columns can end up not quite mirrored around the centre, depending on the screen's layout values. Please make the button positions follow the intended layout exactly, evenly spaced and symmetric, using the computed values as they are rather than a coarsened version of them.

Each language button gets its position from `AddLanguage`, which takes a `Vector3`. Both coordinates are built from the centre point `nX`/`nY`, the half width `btnWidthHalf` and the row height `btnHeight`. The left column uses `nX - btnWidthHalf` and the right uses `nX + btnWidthHalf`. Row `k` sits at `nY + btnHeight * k`, with k from 0 to 6 on the left and 0 to 5 on the right. Every one of these expressions is currently wrapped in an `(int)` cast before it goes into the `Vector3`.

That cast is probably the cause of the misalignment. If `btnHeight` or the centre values are floats with a fractional part, truncating each row position on its own gives uneven steps. The row offsets round down at different points, so some gaps come out one unit larger than others. The columns have a similar problem. `(int)` truncates toward zero, not toward negative infinity. If the centre puts one column at a negative coordinate and the other at a positive one, the two fractional parts round in opposite directions, and the columns are no longer mirror images around `nX`. I should still check the declared types of `nX`, `nY`, `btnWidthHalf` and `btnHeight`. If they are all integers, the casts do nothing and removing them changes no behaviour, which is harmless either way.

The fix I want is to pass the computed values straight into `Vector3`. It takes floats, so no conversion is needed. I could instead round with `Mathf.RoundToInt` or floor the values to keep pixel-snapped positions. But rounding each coordinate independently still produces uneven gaps whenever the spacing is fractional, so it only moves the problem. If crisp pixel alignment turns out to matter, the better place for it is the canvas or text rendering settings, not ad hoc rounding at every call site. Keeping the expressions otherwise identical means the row indices, the column sides and the order of languages all stay exactly as they are. `en`, `es`, `zh_CN`, `ja`, `ko`, `it` and `fr` stay on the left, and `de`, `ru`, `pt_PT`, `zh_TW`, `ar` and `car` stay on the right.

I need to be consistent: every one of the thirteen calls should lose the cast. If I leave even one truncated, a single button will sit slightly off from its neighbours, which is exactly the symptom being reported. The two-argument `Vector3` constructor still leaves z at zero, the same as before. The comment above the block describes the columns as left at -150 and right at +150. That remains an accurate description of the intent, so it can stay.

Beyond this screen, I should look at how `AddLanguage` uses `coordinates`. If it casts back to integers internally, or passes the vector to something that expects whole numbers, the benefit disappears there. It would also be worth checking whether other screens derived from `UI_Screen_Thumbdrift_Base` use the same casting pattern, since they would show the same unevenness. I would not change them in this pass without confirming that they show it.

A test should set up the screen with a fractional `btnHeight` and a fractional `nX`. It should then assert that consecutive buttons in each column are exactly `btnHeight` apart, and that the left and right buttons in the same row are equidistant from `nX`. A second case with integer values should confirm that the positions match what the old layout produced, so nothing shifts in the common case.